The Unity scripts are full of redundant casts and parentheses. Component lookups are wrapped in extra layers of brackets. `this` is needlessly cast to `Component` before `.gameObject` is used. A `Transform` returned by `FindChild` is upcast to `Component` before `GetComponent` is called. This noise makes simple lines hard to read and review, and it hides what each statement actually does. I want these scripts, including the game-service events handler, cleaned up so that each expression carries only the casts and brackets it needs. The behaviour must stay exactly as it is.

In the game-service events script, `Start` assigns `SSC` and `PopC` through a cast that is wrapped in an extra pair of parentheses. The quest-reward coroutine sets the popup's `Pop_Text2` text. To reach the `TextMesh`, it first casts the `Transform` from `FindChild` to `Component`, even though `Transform` is already a `Component` and has `GetComponent`. The event-reporting method broadcasts `inBroadcast_ReportEvent_*` messages through `((Component)this).gameObject`. The script derives from `MonoBehaviour`, so `this.gameObject` is available directly. None of these casts changes which method is bound or which object is reached. They only add clutter.

I'm keeping the outer cast wherever `GetComponent(typeof(...))` returns a plain `Component` that has to be narrowed to `Core_SesStatControlSc`, `PopUpControlSc` or `TextMesh`. Those casts are needed for the assignment and the `.text` access to compile. I'm not switching to the generic `GetComponent<T>()`, even though it would remove the casts as well. That is a wider stylistic move than this tidy-up is meant to be. It would also make this file inconsistent with the sibling scripts, which keep the `typeof` form. The `SSC.Cur_Gems + (IntEnc)3` arithmetic, the `CallPopUp(17)` call, the 0.05-second wait and the localization key stay exactly as they are.

The same kind of cleanup is applied to the other scripts: the Android receiver, the free-button script and the sub-menu script. One example there is dropping the `(Camera)` cast on the already-typed `.camera` property. The only risk is a dropped parenthesis changing precedence. Each `.text` assignment still needs the cast expression bracketed before member access, so I'll check those carefully. A check should show that the project still compiles. The quest reward should still show its popup text, and the three broadcast events should still reach their receivers.